The internal method that hands out the two-digit message ids (0 to 99, wrapping back to 0) is named NextPosition. That name suggests a buffer or cursor position, which misleads anyone reading the write path. It should be named for what it returns, a message id.

The summary comment already describes what the method does: it returns a counter value that stays within 99 so it fits the two-digit id field, and it starts again from 0 after 99 is handed out. The write routine calls it once per write, even for writes that fail or find no open port, and passes the result as a string to CEFCreateCommandExtended. The name NextPosition says none of this. I am renaming it to NextMessageId rather than only adding a comment, because call sites read better when the name matches the purpose.

The method is internal, so callers could exist elsewhere in the assembly. The write path is the only call I know of. I still need to search the project for other uses and update them too. The body, the wraparound, and the caller's local mesageId stay as they are, so behaviour does not change. Any existing test of id sequencing, probably checking 0 through 99 and then back to 0, only needs the new method name.